The options test only lowers the music volume on an options dialog that the test builds and shows by hand. It never reaches the dialog the way a player does, from the start level's main menu, and it ignores every other option. The cloud, mouse, resolution, quality, language and sfx options can break, throw, or fail to persist without any test noticing. I want the test to start from a fresh save, open options from the main menu with the keyboard, and lower each option one step. It should check that each setting takes effect, that nothing throws, and that everything is still saved after a restart.

Today J04 sets `GameSettings.MusicVolume` to 0.5, builds the dialog with `Levels.BuildOptionsDialog(null)`, adds it to a fresh manager and shows it directly. It pushes the horizontal axis right six times to reach the music option and pushes down once. Then it checks 0.4 on the setting, on the slider and, after `TestRun.Reset`, in `PlayerPrefs`. The mouse, quality, language and sfx options in that built dialog are bare `BtnSelectOption` placeholders, so there is nothing to test on them. The dialog is also never reached through the real menu flow, so navigation from the main menu and the wiring of the other option types go unchecked.

The builder is now getting real mouse, quality, language and sfx buttons, each with its own list or volume slider, and the resolution list gets a prefab item to fill from. That lets the test drive the actual start level. I call `Program.RegisterLevels`, mark the intro as played so the menu comes up directly, load level 0 and let it run for a few seconds. Then I push left twice and press Return, which is how the start's main menu opens options. After that I fetch the dialog from `DialogManager.singleton` instead of holding my own reference. I prefer this to building the dialog in isolation again, because the bug class I care about is wiring between the menu, the dialog and the managers its options read. Only the real level exercises that.

Before stepping, I pin the starting state. The dialog is visible, the cloud is enabled on a fresh save, and the resolution list holds exactly `Screen.resolutions.Length` items. I also record the current quality level, because the expected result is relative to it. The loop then walks the first seven components with one vertical down each, a right to move on, and half a second of engine time. Each option's list fades in over about that long before it accepts a step, so without the wait the steps would probably be dropped.

The resolution option is the awkward edge case. Changing the screen mode raises a keep/revert question where "yes" sits to the right of "no". So on that component I press Return, move right and press Return again to keep the new mode. Otherwise the mode probably reverts when the countdown runs out and the width check would be meaningless. After the loop I run two more seconds so any pending timers settle.

Several failures would only show up as logged exceptions, not as test failures, probably because the engine catches and prints them. So I redirect `System.Console` into a `StringWriter` for the run and assert that the output contains no "Exception". The original writer is restored both on the normal path and in `finally`. The `finally` block also puts back the music and sfx volumes, turns the mouse back on and restores the screen size I saved at the start, so later tests are not affected.

The test should pin down the following. The cloud and mouse are off. The width is 1024. Quality is one level higher than the recorded value. The language is Russian, one step from English. Sfx and music are both at 0.9. After `TestRun.Reset`, the same values must be read back from storage: "iCloudEnabled", "Screenmanager Resolution Width", "UnityGraphicsQuality", "SfxVolume" and "MusicVolume" through `PlayerPrefs`, and "MouseEnabled" and "SelectedLanguage" through `PlayerPrefsWrapper`. Since the test now covers each option, the name changes to say that each option is lowered and kept. The Steam test's cloud helper can reuse the same builder, with a `LocalizationManager` in place, instead of assembling its own on/off list.